A folding manager that keeps its views in step with a master graph cannot follow several kinds of change. Moving a bend, changing a node's bounds through its rectangle writer, and changing a label's preferred size raise no graph event at all. Changing a label's text or a port's location parameter raises only a changed event that does not carry the previous value. Views therefore drift or must re-read everything. Each of these changes, and tag changes too, should be announced with the old value, so that anything following the graph can pick it up.

Today this graph handles these changes unevenly. MoveBend writes the new location through SetBendLocation and then only calls RefreshDisplays. Its own comment says it records no undo unit and raises no bend event. The bounds setter looks up an IRectangleSetter, falling back to the writer registered under GeometryBase, and calls SetBounds and RefreshDisplays. Its comment says no node changed event is raised. The label preferred-size path writes Width and Height on the object it found and says nothing. SetLabelTextCore and SetPortLocationParameterCore do wrap the write in OnLabelChanging/OnLabelChanged and OnPortChanging/OnPortChanged, but those events carry no previous value. A folding manager that mirrors the master graph into views needs both the fact of the change and the old value, so it can map the change onto folding state and local copies.

I don't want to add events to the graph's public interface for this. That would widen the contract of every implementation for what is really a folding concern. The graph already answers type-based lookups, so instead I give it one small reporter object per kind of change and return each one from the lookup by its exact type, after the existing checks and before the final null. The folding manager can fetch them from its master graph. Other graphs that never provide them simply return null, so the manager has to cope with that. I keep the reporters as readonly fields, so every lookup returns the same instance and subscriptions persist. The bounds reporter is a GroupBoundsModel whose OnBoundsChanged takes the node and the old bounds. The rest live together in one new file with internal raise methods, which means only code in this assembly can fire them.

The old value has to be captured before the write, and it has to be a real copy. A bend's Location and a node's Layout are probably live views of the item, so I build a new PointD from bend.Location and a new RectD from the layout's X, Y, Width and Height. Text, port parameter and preferred size are read into locals before the change. I raise each report after the write and after the existing changed event, so a listener sees the graph already in its new state.

The conditional paths matter. For bounds I capture the old rectangle once, before choosing a writer. I report only in a branch where a writer was actually found and SetBounds ran. If neither lookup yields one, nothing is reported, which matches the existing rule that no refresh is signalled then. The same holds for preferred size: the report fires only when the size holder is non-null. MoveBend still does no membership check and still records no undo unit. Its comment also changes, to mention the report alongside the refresh.

The tag reporter is created and answered in the lookup, but I still need to find where tags are set and fire OnTagChanged there with the old and new tag. Otherwise tag changes stay invisible to the views. The folding side must subscribe through the lookup, and the folding manager follows these reports into its views, so that wiring needs checking against the new view class.

Tests should cover several cases. MoveBend should report exactly once, with the pre-move location even though the bend's point is live. The bounds setter should report the old rectangle through either writer and report nothing when no writer exists. Label text, preferred size and port parameter changes should each report the previous value, arriving after the ordinary changed event. Repeated lookups should return the same reporter instances.